Opening the stud-side settings in a non-wood tool quietly rewrites a stored plain Left or Right default stud side into its frame variant. That changes what the user saved. The frame-variant substitution should happen only in the wood tool, whose list offers only frame variants. Other tools should keep their stored value as it is.

InitSides currently converts a DefaultStudSide of OffsetFromType.FromLeft to FromFrameLeft, and FromRight to FromFrameRight, every time it runs. Only then does it build RpStudSide through CreateStudSideRuleParameter. The comment gives the reason: the wood list has only frame variants, so a plain value would match no entry. But the conversion runs whatever the active tool is. In other tools it overwrites the model's stored value even when their list probably contains plain Left and Right, and the user's choice is lost.

I'll guard both conversions with GLOBAL_STATE.IsWoodTool() and update the comment to say the mapping is wood-only. I prefer this to making the list include plain values for wood, because the existing intent is that wood shows only frame variants. The plate-side handling stays as it is.

Tests should pin down three cases. In the wood tool, FromLeft and FromRight still map to their frame variants. In other tools, they stay unchanged. Frame variants and other values pass through untouched in both.